The recorder's layout view model cannot be loaded or inspected without WPF present. Its audio settings command is publicly typed on a WPF window-handle type, so anything that reflects over the view model, such as a mocking proxy or a test host without WPF, has to pull in WPF just to read the type. I want the view model's public surface free of WPF types. The audio settings dialog must still open over the recorder window from the existing binding. The file must also build against the current constructor parameter names of the special-instruction can-execute arguments.

Right now `AudioSettingsCommand` is declared as a public virtual `RelayCommand<System.Windows.Interop.WindowInteropHelper>` and is built directly over `SetAudioSettings`. A property's type is part of the class's metadata, so enumerating the view model's properties or generating a proxy over its virtual members forces `WindowInteropHelper` to resolve. A method body is different: a type it uses is only needed when that body is compiled and run. So the WPF dependency can stay inside a lambda, as long as the declared type of the command no longer names it.

I will declare the property and construct the command as `RelayCommand<object>`. I will pass a lambda that casts the parameter to `WindowInteropHelper` and calls the unchanged `SetAudioSettings`. A short comment explains why the parameter is untyped, since someone will otherwise be tempted to make it typed again. I prefer this to moving the handle elsewhere, for example pulling it from the recorder view interface that exposes a `WindowInteropHelper`. That route would change how the view supplies the owner and still bring WPF types into the view model's shape. The XAML binding can keep passing the same object. The `using System.Windows.Interop` stays for the cast. I also add a using for the `Zentevik.GALNENIA.SpeechExec` namespace, probably for the tracing helper that lives there; I should check which member of the file needs it.

Edge cases follow from the cast. A null parameter casts to null and reaches `SetAudioSettings` as before. A parameter of any other type still fails with an invalid cast at execution time, as it did before. If the command has an `ErrorHandlingFunc`, `RelayCommand<T>.Execute` catches that exception and passes it to the handler. `CanExecute` has no predicate here, so the `object` cast there is harmless.

The other needed edit is in the two calls that build `SpecialInstructionCanExecuteArgs`. The named arguments must become `isSpecialInstructionFileNameSet` and `specialInstructionFileExists` to match that type's constructor. The values passed stay the same: `true` and `DoesSpecialInstructionFileExist`. A test should pin down three things. The view model's properties can be reflected without resolving WPF types. Executing `AudioSettingsCommand` with a `WindowInteropHelper` still reaches the audio settings logic with that owner. The play and delete special-instruction enablement still returns the same results for the same state and file existence.